The action dispatcher no longer matches the library methods it calls. Showing the main form and the Priberel budget fill routine now expect more arguments, so the SQL order, GITEMPS update, GITEMPS sync and Priberel budget actions need their calls brought into line. Separately, the CALCULER_ELTS_EXCO01 action runs the JalveNia state fill, which is the wrong routine for computing the EXCO01 elements. I want each action to keep its current behaviour under the new signatures, and I want EXCO01 to fill its proper state. That way the dispatcher builds again and the calculation gives the right results.

Today the dispatcher calls this.ArgumentsDAO.AffichageFrmMain01() with no arguments in four places. Those are the SQL_ORDER case, the case that checks and adapts GITEMPS.MDB, the block before LancerGenererFichierXmlTPForMajGiTempsMdb, and SYNCHRO_BASES_GITEMPS. The Priberel budget case calls LancerRemplirTablesSqlEtatBudgetCalcEtatsPriberelAndCalcForTag with the argument struct, the filter passed by ref, and a trailing false. The library side now expects extra parameters on both methods. Related call sites are being updated the same way, for example PrepareNumAutoUser gains a trailing false and bTesteExisteFichierTaille gains an EnumFileNameLog value. So this file is one of several callers that have to follow the signature change.

For AffichageFrmMain01 I pass false at every call. I have not confirmed what the new parameter controls, so I need to read its definition to make sure false keeps the form behaving as it does now. I deliberately give all four sites the same value. Nothing in these actions suggests one of them should behave differently. I also keep the SetTitleInFrmMain01 call right after the form is shown in the GITEMPS update case, so the title is still visible while the long copy runs.

For the Priberel call I keep ref lstruFiltrePrcp01 and the fixed false as they are, and I pass null for the three new trailing parameters. Passing null is probably how "not supplied" is meant to be expressed, but I need to check that the method handles null on those three parameters and does not dereference them. I prefer explicit nulls to relying on optional defaults. That keeps the call readable next to the other callers, and it does not depend on how the library declares its defaults.

The CALCULER_ELTS_EXCO01 case is a real behaviour fix, not just a signature update. Its comment says it computes the EXCO01 elements, yet it calls LancerRemplirEtatJalveNiaWithStruArg. I switch it to LancerRemplirEtatSolnetorLoireWithStruArg on the same Tgi02 object, still passing this.ArgumentsDAO.strArg. Before I do, I need to confirm that this method exists on Tgi02 with that signature. I also want to check whether any other case still relies on the JalveNia routine, so I don't remove something that is still in use.

A test should pin down that the four form-showing actions still display the main form and then run their work, with the GITEMPS title still set in its case. It should also show that the Priberel budget action still fills its tables when the three new arguments are null, and that CALCULER_ELTS_EXCO01 now fills the SolnetorLoire state and not JalveNia. Finally, the whole project has to build, which confirms that every caller of the changed signatures has been updated.